The Modbus server editor tests leave their project open after each test. The project's controller is a CPU that no Nexto set knows, so the diagram editor's idle-time cable connection finds no editor to open. Leftover projects then disturb later tests, so each test should leave no project behind.

Today ModbusServerEditorTests builds a project on the shared platform and never closes it. The controller in that project is a CPU that no Nexto set recognises. When the diagram editor makes its cable connection at idle time, it finds no editor for that CPU, and the project is still the primary one for whatever test runs next. Other test files are moving to CreateProjectWithCpu, which gives a CPU with no identification NX3003's. These tests, though, keep their own CPU, so the cleanest fix is to close the project when each test ends rather than change the device it uses.

xUnit creates a new class instance per test and calls Dispose after each one, so I will make the class implement IDisposable. Dispose gets the IEngine through CorePlatform.Get, casts its Projects to _3S.ElreVia.Core.ProjectManager, and calls Close on PrimaryProject. I still need to check whether every test in the class actually opens a project, because a null PrimaryProject might make Close throw. The existing tests should keep passing, and any test that runs after them should find no project open.